The WCF server that wcfServerService starts does not give clients the endpoints they expect, particularly on Mono. The service endpoints come only from the config file. Mono cannot build a WSHttpBinding from configuration, and it shares a port only between endpoints that use the same binding. As a result the server either fails to start or offers no file-transfer endpoint next to the session contract. The server should offer the session contract at its base address and file transfer at ".../FileTransfer" over TCP, HTTP or HTTPS, with bindings that match the ones the clients build, so that sessions and page uploads work.

Today ServerWcf reads the "protocol" app setting and compares it without regard to case. It builds a net.tcp, http or https base address on the given server name and port, then creates a ServiceHost for WCFClient. The HTTP branch constructs a WSHttpBinding from the named configuration "wsHttpBindingConfiguration", and the HTTPS branch constructs a CustomBinding from "customHttpsBindingConfiguration". Neither object is ever passed to the host, and the TCP branch builds no binding at all. The host therefore opens with whatever endpoints the config file declares for the service type. On Mono that cannot work: WSHttpBinding cannot be built from configuration there, and two endpoints on one port are allowed only if they share a single binding instance. The service also implements IWCFFileTransfer as well as IWCFClient, and clients reach that at a separate path.

I plan to build the binding in code the way the clients build theirs, and to add both endpoints explicitly. Reading from config would recreate the Mono problem, and keeping one binding object per branch satisfies the rule about sharing a port. For TCP the binding is a NetTcpBinding with SecurityMode.None. For HTTP it is a WSHttpBinding with SecurityMode.None and reliable sessions turned on. For HTTPS it is a WSHttpBinding with SecurityMode.Transport and reliable sessions. Each gets MaxReceivedMessageSize set to a 100000000 constant and XmlDictionaryReaderQuotas.Max, so that page images fit in one message. These settings must match the client side exactly, so I still need to compare them against the code that builds the client bindings. After the branches, and before Open, I add IWCFClient at "" and IWCFFileTransfer at "FileTransfer" on that one binding.

The binding variable is declared before the branches and assigned inside each one. The compiler then requires every path that reaches AddServiceEndpoint to have assigned it, so the branch for an unrecognised protocol must leave before that point. It probably already returns false with host null, and I will confirm that. Any exception inside the try still ends with host null and false, as the summary promises. The TCP branch currently ends with a stray blank line where its binding assignment should go, which is harmless.

Some other pieces need checking. The config file may still declare endpoints for the service. If it does, they would clash with the endpoints added in code at the same address, so they should probably be removed, along with the two named binding configurations that nothing will read any longer. The HTTPS branch presumably still needs a certificate bound to the port outside this code. I also update the doc comment to describe the binding choice and the two endpoint addresses.

A test should start the server on 127.0.0.1 on a free port and run a full client session over WCF: version, engine init, logon token, profile selection, queue ID allocation and adding a queue entry. It should also upload a small page through the FileTransfer endpoint and check that the file lands in the document's folder under QueueDir. That proves both endpoints coexist on one port with one binding.